When the client configuration has no certificate validation callback, building the tagging service's certificate validation handler fails with a null reference before any handler is chosen. It should instead fall back to a default bad-certificate action and let the thumbprint or explicit-trust logic proceed.

GetCertValidationHandler reads _client.Config.CertificateValidationCallback.BadCertificateAction into a local at the top of the method. If CertificateValidationCallback is null, that throws immediately. This happens even though the code below only needs the action value when building a handler. The thumbprint branch also reads the same property a second time, ignoring the local. So there are two dereferences of a possibly null callback, and both need to go. I'll guard the initial read with a null check and fall back to default, which is the zero value of the action enum. Then I'll pass the local into HttpClientUtil.GetValidationHandlerForCertThumbprint so only one guarded access remains. The other branch already uses the local, judging by the existing comment, though I should check that nothing else in the method reads the callback directly.

One edge case needs care. The default enum value becomes the effective policy when no callback is configured. I still need to look at which member that maps to and make sure it is an acceptable fallback. A test should build a client config with a null CertificateValidationCallback and a thumbprint in InventoryServiceInfo. It should assert that the method no longer throws, that the handler is created, and that the handler carries the default action. A second test with a configured callback should show that its BadCertificateAction still reaches the handler unchanged.